GetPaymentOptions returns the wrong payment options when called more than once in a session with different ids: after the first call, every later call gets the first id's cached result. Each id should get its own options, so users see the payment choices that actually apply.

Right now GetPaymentOptions builds its cache key from CacheManager.GenerateKey with "PaymentManager", "GetPaymentOptions" and only the current logged-in user id. When CacheManager.Get returns a DataTable for that key, the code reuses it, and the id parameter plays no part in the lookup. So the first id queried in a session fixes the result for every later id. The doc comment already describes this stale behaviour. The fix is to add the id to the key parts as "id-{0}" formatted with id. That gives one cache entry per user and id. The labelled form keeps the part distinct from the bare user-id string.

I am keeping the caching rather than dropping it, because repeated calls for the same id should still hit the cache. I am updating the summary comment to match. A test should call the method twice in one session with two ids whose options differ and assert different tables come back. A third call repeating the first id should still return the cached table. Any other code that invalidates this cache by the old key probably needs a look.